The HASP dongle protection can't answer the extended dongle queries the rest of the application asks of a protection backend. It can't report the dongle's id, the current limits and credits, an order string for more credits or features, or accept an upgrade file. Screens that show dongle details or offer upgrades therefore have nothing to work with when a HASP key is in use. At minimum the dongle id should be reported. The other queries should give a clear "not available" answer, and upgrade files should be refused with a readable message, rather than being unsupported altogether.

Right now `HaspProtection` implements only `IProtectionImplementation`. Its job ends at the periodic dongle check, which returns `dongleCheckActive` with a suggested interval of 5000. Code that wants the extended queries, meaning the dongle id, the limit and credit figures, order strings and upgrade files, goes through `IHaspExtendedAccess`. This class doesn't implement that interface, so for a HASP key those callers have nothing to talk to. I'll add the interface to the class declaration and give every member a defined answer.

The dongle id is the one value I can actually read. `GetDongleId` logs in to the default program-number feature with the not-remote and ignore-terminal-services options. It then asks `GetSessionInfo` for a format that carries only the key's `id` attribute, and logs out. It parses the returned XML and reads `hasp_info/hasp/@id` as a `uint`. If the login fails, the method returns null without a session to close. Logout happens before the result is parsed, so parsing never leaves a session open. The short-circuit on the status keeps `XDocument.Parse` from running on a null string when `GetSessionInfo` fails. If the root, the `hasp` element or the attribute is missing, or the value isn't a valid `uint`, the method returns null. Returning a nullable keeps "no dongle" apart from a real id of zero.

The rest I can't fill in honestly. The limits, features and credits sit in a part of dongle memory whose layout I don't know; I only know the header text and the mode word. The order string and upgrade file formats are likewise unknown. So both `GetCurrentInformation` overloads zero or false every out value and return false, the same as a dongle that can't be read. `GenerateCreditsFeaturesOrderString` returns null. `SetCreditsFromUpgradeFile` returns false with "The dongle can't be upgraded from this file." I'll put short comments on each so nobody takes the stubs for real results. Guessing a layout would be worse, because a wrong guess could show invented limits or write nonsense to the key.

Callers probably test for the interface with a cast. I still need to check that they treat a false return or a null as "not available" and don't assume success. Tests should cover these points:
- a failed login gives null
- a well-formed session info string gives the parsed id
- a missing attribute or one that isn't a number gives null
- both `GetCurrentInformation` overloads return false with every out value zero or false
- the order string is null
- an upgrade stream is refused with exactly that message